The world map dungeon test currently only covers a friend list shorter than the capacity of the dungeon entry popup. Nothing checks what happens when the player has more friends than the popup can show. The test should cover a larger friend list and confirm that the friend tab shows at most five players, so a regression in that cap would be caught.

The test adds three players, "Bora", "Chan" and "Dami", through AddPlayers. It resets, opens the dungeon screen, and checks that the friend tab grid contains a DungeonFriendItem for Dami. With only three friends, any limit on how many friend entries the popup shows is never exercised. I want to raise the count to six by adding "Eunji", "Hana" and "Jiho". Then the friend list exceeds the cap, which I take to be five. I should confirm that number against the popup code before I rely on it.

For the check itself, I count occurrences of "DungeonFriendItem(Clone)/nickname: " in the afterReset dump and expect five. I only count up to the first "OnClick_Tab2". The dump probably goes on to later tab interactions that could list friend items again, and counting the whole string would double-count them. Splitting on the marker and subtracting one gives a simple occurrence count without regex. The existing Dami assertion stays, so the Dami entry is still checked by name. The new assertion pins down the upper bound. One risk is that IndexOf returns -1 if "OnClick_Tab2" never appears in afterReset, and then Substring throws. That is acceptable here, because the test script is expected to include that step.